The game list and its server sync misbehave in several ways. On devices with a regional culture that uses a comma decimal separator, such as pt-BR, jackpot values sent to and read from the server get garbled. A malformed response to a charge request throws instead of being handled. Tapping a disabled game blocks every later launch. A charge attempt that never starts leaves the menu stuck waiting. Game ranks can end up on the wrong buttons. All of this should behave the same regardless of device locale, and the menu should stay usable.

The menu setup assigns `gamePos` by walking `Jogos` and indexing `gameCfg` with a running counter. That only works if both collections list games in the same order, and nothing ties them together. Each config entry already carries its own `jogo` reference. So I'll iterate `gameCfg` and set the rank straight onto `cfg.jogo`'s `GameButtonCtl`. That removes the counter and the ordering assumption. Probably every config has a non-null `jogo`, but that is worth a quick check, since a null here would now throw during menu creation.

`LaunchGame` sets `launching = true` before it checks `GameEnabled`. When the game is disabled, nothing else runs, and nothing resets the flag. Every later call then returns early at the guard. I'll make `launching` equal to `gameToLaunch.GameEnabled`. A disabled tap then leaves the menu responsive, and the enabled path is unchanged.

In the charge request path, `comunicando` and `pediuCobrar` are set before `Paga()` is called. If `Paga()` doesn't actually start a payment, which is probably what `sPgt` being false means, the flags stay set and the screen waits for a reply that never comes. I'll clear both flags right after the call when `sPgt` is false. I'm not changing what happens when a request does go out.

The response handler calls `JSON.ParseString` on the raw body for both charge stages, the `val == 0` branch and the other one. An empty or HTML error body makes that throw, and the coroutine dies partway through. I'll wrap the parse in a try/catch that leaves `jroot` null, and add a null check to the `ContainsKey("success")` condition. A malformed body then falls into the same branch as a response without `success`. For `val == 0` that branch sets `podeCobrar = false`. For the other branch it runs whatever the existing else already does, and I'm not changing that logic. I considered checking the text for a leading brace before parsing. That is fragile, and it still wouldn't catch truncated JSON.

The locale problem is the broadest one. The realtime URL builds `acum1` through `acum4` and `acum7` through `acum10` by concatenating doubles, and that uses the current culture. On a comma-decimal device the server receives something like `12,5`. In the other direction, every `double.Parse` of server values such as `acum1med`, `acum6min`, `porcent_acumu` and the HM min and max fields uses the current culture too. On those devices `12.5` can come back as 125, or fail to parse. Forcing the whole app onto the invariant culture would also hit display formatting, so I'd rather be explicit at each call site. I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `double.Parse` in these two blocks. The file has to import `System.Globalization`, and I need to check that it does. The `int.Parse` calls on integers like `lastversion` and `centavosbingo` are unaffected.

For tests, I'd run the sync under pt-BR and confirm the query string carries dot decimals. Server values like "1.50" should parse to 1.5, and the stored HM prefs should become 150. A disabled game launch followed by an enabled one should launch the enabled game. An empty or non-JSON charge response should leave `podeCobrar` false without an exception. Menu creation with `Jogos` in a different order than `gameCfg` should still give each button its own rank.